In the question-wise internal mark report, every column is headed only by its question number, like "Q3". When questions have sub-parts, the columns carry the same or unclear labels, so staff cannot tell which part a mark belongs to. The headers should include the sub-part labels, for example "Q3 a i".

When an exam has questions, the report query builds each column label as 'Q' || q.q_no. It ignores the question's sub1 and sub2 fields. A paper with questions such as Q3 (a)(i) and Q3 (b)(ii) therefore gets headers that say only the question number. I want to join the number and the non-empty sub-parts with a single space, and concat_ws does that cleanly. Its behaviour on nulls is what I rely on: it skips null arguments, and nullif turns an empty sub1 or sub2 into null. That way a question with no sub-parts keeps a plain label like "Q1", with no trailing spaces. Plain || concatenation would turn the whole label into null whenever a sub-part is null, so I won't use it.

The report test needs updating to match. The expected headers become "Q1 a", "Q2 a", "Q3 a i", "Q3 b ii". I also enter a mark on a third row so that a sub-part column gets a value, and the expected total becomes 27. This confirms that marks still land in the right column under the new labels.